When the service asks a subscriber to run a capability callback, the subscriber needs to run it through its registered handler and always send one result back. Today that path is missing. A callback with no handler, a handler that throws, a cancelled callback, or a result too large to send could leave the service waiting, or leave the callback tracked forever. Every callback should end in exactly one answer, and its entry should be released afterwards. A protocol rejection should also surface its error code.

The subscription already tracks running callbacks in a `callbacks` map guarded by `gate`. Each entry holds a `RunningCallback` with its own token, and the class has a `Failed` helper for building failure results. What it lacks is one routine that takes a `CapabilityRequestMessage`, produces a `ServiceCallbackResult`, and sends it back as a `CapabilityResultMessage` tagged with `Identity.Epoch` and the request's `CallbackId`.

I'm putting the whole lifecycle in one method so every exit path converges on a single send and a single cleanup. If `CallbackHandler` is null, the result is an `UnknownOperation` failure naming the operation.

If the handler returns a payload whose UTF-8 byte count is strictly greater than `CallbackPayloadLimit`, I replace the result with an `InvalidFrame` failure rather than sending it. A payload exactly at the limit still goes through.

An `OperationCanceledException` maps to `Cancelled` only when the callback's own token fired. Any other exception, including a cancellation from elsewhere, becomes an `Internal` failure whose reason gives only the operation and the exception type name. `Internal` and `UnknownOperation` are new `ServiceErrorCode` members for this.

The send uses `stopping.Token`, not the callback token, so a cancelled callback can still report `Cancelled`. `IOException`, `OperationCanceledException` and `ObjectDisposedException` during the send are swallowed, because they mean the subscription is closing and the receive loop reports that. The `finally` removes the entry under `gate` and disposes the callback even if the send fails.

Separately, the receive loop now builds `ServiceProtocolException` from `rejection.Error.Code`. The exception's constructor probably changes alongside this, so I still need to check its other call sites.

Tests should cover:
- a missing handler
- a handler that throws
- cancellation through the callback token versus a foreign token
- a payload at the limit and one just over it
- a send that fails while closing, where the entry must still leave `callbacks`